The clinic-history screens cannot show the sports history (antecedentes deportivos) recorded in a single consultation. They need, for one appointment of a given patient in a given gym, each history item with its description and note, plus the consultation's professional and patient. Without this, a past visit cannot be reviewed on its own, and family, personal, occupational, diagnosis and exercise data need the same per-appointment view.

Today this class has no query that returns the sports history noted in one consultation. The consultation id is what the screens call the "cita", so the lookup has to filter on it. I plan to join tblMovimientoAntecedentesDeportivos to tblAntecedentesDeportivos for the description, and to tblConsulta for the employee and patient identifications. I filter on the consultation id and on intEmpresa, and I also require that the consultation's patient matches the identification passed in. With that last check, an appointment id belonging to another patient returns nothing. The result is a DataTable built by FuncionesGenerales.LINQToDataTable and named "AntecedenteDeportivoCita", because the screens bind DataTables.

The screens' layout expects a strObservacion column. The consultation stores only strNota, so I emit strObservacion as an empty string rather than leave the column out. The sibling classes for family, personal and occupational history get the same query shape. Diagnoses and recommended exercises get analogous per-appointment queries. A test should check that the gym and patient filters both apply and that strObservacion comes back empty. It should also show what an appointment with no rows yields, which is probably an empty table.